Rallying on another clan's city from the world map does not work in the test setup: the rally send panel's march names do not resolve to march types the server handles, and no second clan exists to rally against. The player should be able to tap a clan member's city, set a rally start time, send troops, see the rally details, and withdraw. Any test whose output depends on the clans that exist must also stay correct.

To exercise a rally on a clan city, the test world needs a second clan whose member's city the player can target. Ivar's city becomes part of the clan Varangians, and the player joins alliance 7 for the duration of the test. That fixture change affects every screen that lists clans. The ratings test asserts exactly four message blocks for the power rating: the three players, then only Jomsvikings at 900. With Varangians present, a fifth entry, "2. Varangians 400", appears, which matches Ivar's 400 power. So the count to wait for becomes 5, and both expected arrays get the new entry.

The Attack rating case is the edge that needs care. The player rows change there, but the clan rows still read 900 and 400 under Attack. This fits the existing comment that clans are ranked by their members' power. So I append "2. Varangians 400" there too, rather than guessing an attack-based figure. The wait condition for Attack still keys on "1. Lagertha 250" and needs no change. The test should pin the exact ordered text, so that clan ordering and numbering stay checked. On the server side, the enum entries CreateAssaultAttack and JoinToAssault become aliases of Assault and AssaultReinforcement, following the pattern the file already uses for the spy and reinforcement panel names. The other places that build clan membership probably still need a look.